The same check for whether a member is fleeing, meaning its state is Alert or GroupAlert, is written out by hand in three places in this fish behaviour. If the set of alert states ever changes, one copy could easily be missed. I want the check defined once so every caller agrees, with no change in behaviour.

Right now the Fleeing property compares currentState against MemberState.Alert and MemberState.GroupAlert. SetSpeed repeats that comparison on its state argument to decide whether this is a new alert. The update path does the same on the result of TestCollision before it looks at parentGroup.useAlerts. These are three copies of one rule. I'll move the rule into a private static helper that takes a MemberState. Fleeing will be the helper applied to currentState, and the other two sites will call it with their local state. A property alone won't work, because SetSpeed and the collision path test a state that is not yet currentState. That is why the helper takes a parameter and can be static.

The behaviour should be exactly the same. Normal and any other non-alert state still count as not fleeing, and a new alert still only starts the return to normal when the member was not already fleeing. The existing school tests set GroupAlert and check the resulting behaviour, so they should probably keep passing unchanged. That gives a regression check rather than new coverage. The test file is being tidied in parallel, with shared helpers for the box check and for building rocks, but no new assertions depend on this refactor.